Two related problems show up in the records lists. First, rear tyres, front tyres and field conditions are saved with a stray trailing space on their reference: typing "R1" stores "R1 ". That space then appears in the grids, in Excel exports and in composed prediction references like "T1-NT1 -ND1 -C1 -BN-Doble". Second, after adding a record, its row is highlighted but is not the grid's current row. Pressing Modify or Delete right away therefore acts on some other record. References should be saved exactly as typed, and the new row should become the row those buttons act on.

Today the rear-tyre, front-tyre and conditions inserts pass `AnulaComma(m_frm.txtRef.Text) & " "` as the reference parameter. Every such record is stored with one trailing space. Tractors, going by the tests, are stored without it. The blank leaks everywhere the raw value is shown: the grids, the Excel export, the prediction combos and the reference composed from them. The lookup in `indexReferencia` already trims both the stored cell and the typed text, which is how it copes with the padded values. So I only need to drop the appended space in those three inserts. The trimming comparison stays as it is, because it also keeps matching any rows already saved with the old trailing space. Its comment should no longer claim that the inserts add a space.

The selection issue is in the branch that finds the row by reference. `indexReferencia` clears every row's selection, and then the found row is marked `Selected = True`. That changes the highlight but not `CurrentCell`. Modify and delete probably work from the current row, so the tests had to set `CurrentCell` by hand before clicking Modify or Delete.

I could instead have those handlers read the selected rows. Setting `CurrentCell` to the first cell of the found row is less invasive, and it makes the visible highlight and the current row agree. I set it before marking the row selected, because moving the current cell can reset the selection in full-row mode. Re-marking the row afterwards keeps the highlight. One edge case: if the reference is not found, `INDICE` might not point at a valid row. I should check what `indexReferencia` returns in that case before indexing `Rows(INDICE)` for `CurrentCell`, since that line now adds another use of the index.

Tests must follow suit. Every fixture that inserts "NT1 ", "ND1 " or "C1 ", and every expectation that includes the space, moves to the bare value. That covers the grid rows, the combo selections, the Excel cell text and the composed prediction reference "T1-NT1-ND1-C1-BN-Doble". The manual `CurrentCell` assignments before Modify and Delete in the tractor and condition tests go away, so the tests prove the form now does this itself. A stronger check confirms that, after an add, the selected cells all lie on the new row. That catches a stray extra selection that a single `Rows(1).Selected` assertion would miss.